The GPS control always reports magnetic variation and its direction as empty, even though GPRMC sentences carry them. The property docs wrongly say the value is never provided. DecimalLatitude also comes out positive for positions south of the equator, so southern fixes are placed in the wrong hemisphere. The control should read magnetic variation and its E/W direction from each GPRMC sentence, with no checksum text attached. Southern latitudes should be negative. The documentation should describe this behaviour, including that the variation is empty when a receiver omits it.

Today the GPRMC branch in the parser assigns fields 1 through 9 under SyncLock Me: time, status, position, hemispheres, speed, course and date. It never touches m_MagneticVariation or m_MagneticVariationDirection, so those properties never carry a value. The summaries on them say the value is never provided by my GPS, which describes one receiver rather than the sentence format. DecimalLatitude is computed as degrees plus minutes over 60 and never looks at LatitudeHemisphere, so "S" positions come out positive.

In GPRMC, fields 10 and 11 are the variation and its E/W direction, and the checksum follows the last field. I'll assign parsed(10) directly. For parsed(11) I'll split on '*' and carriage return and keep the first piece, so "E*75" becomes "E". When a receiver sends the fields empty, the variation is "" and the direction also reduces to "", which matches the documentation I'll write. A record too short to contain these fields will now throw at parsed(10) or parsed(11), before the date, time and decimal position are worked out. The existing comment describes this: the outer Catch clears the buffer and the fields already assigned keep their new values. The standard sentence always includes the separators, so I accept that, but I am noting it as a behaviour shift for truncated records.

For the sign, the smallest fix is to negate m_DecimalLat when LatitudeHemisphere is "S", straight after the degrees-and-minutes conversion. I'll also add to the DecimalLatitude remarks that southern latitudes are negative. Longitude needs the matching treatment for "W". The code after the longitude parsing still needs a look to confirm it already negates western values before I count on it.

The tests should pin the existing Munich sentence to variation "003.1" and direction "W", so the checksum is stripped and nothing is left over. A second case should use a southern, western sentence with an "E" variation. It should check a latitude of -33.86, a longitude of -151.2 and the direction "E", which covers both signs and the checksum split on a different letter.